Part003PrefectureTests carries its own copies of the F form-dictionary helper and the PathOf URL helper, duplicating the ones in Part003Tests. The copies can drift apart. The prefecture tests should reuse the helpers in Part003Tests so there is one definition of each.

Part003Tests defines two private shared helpers. F turns a flat list of name/value strings into a Dictionary of form fields. PathOf returns the unescaped AbsolutePath of the session's Url. Part003PrefectureTests has identical private copies. The duplication exists only because Private keeps the originals invisible outside their class. I'll widen both to Friend so other test classes in the same assembly can call them, without exposing them publicly. Then I delete the copies in Part003PrefectureTests and qualify its calls as Part003Tests.F and Part003Tests.PathOf.

I'm choosing qualified calls over a shared base class or a module because those would reshape the test classes, and both classes carry the Collection("Site") attribute. The Q helper stays local since it is specific to its class. There is no behavioural change, so the existing prefecture test passing unchanged is the check. I should also probably search for other test classes that keep their own copies of these helpers.